The instrument driver code spells out the "missing value" sentinel as a bare literal, -9.99e+27, throughout. It shows up as the return for an unavailable azimuth or horizontal angle, as the default for target and instrument height, and in the backsight offset and flip math. Another setup-point class does the same with -9.99E+27. If the sentinel ever differs even slightly between places, missing values will quietly turn into real numbers. Every missing-value check and default should refer to the project's single shared definition of "missing double", so intent is clear and values cannot drift apart.

Today this class uses the raw literal -9.99e+27 wherever it means "no value". The azimuth getter returns it when it cannot compute an azimuth, and ComputeHAToDesign returns it when StationSetupValid is false. The two shorter CalculateNextPtFromShot overloads pass it as the default for dHR and dHI. The full overload checks dHR and dHI against it to decide between a 2D traverse and fallbacks to HR, InstrumentHeight or 0.0. The coordinate conversion helpers use it to skip subtracting or adding backsight components, and to avoid negating a missing height.

Nothing is wrong with the arithmetic. The problem is that the sentinel is copied by hand in many places and in two spellings (e and E). These checks compare doubles with exact equality. A single mistyped digit in any copy would make a real "missing" value fail the test. It would then be treated as a coordinate of roughly -1e28 and flow into traverse math with no error. The project already has a shared constant for this, NLConstants.NL_MISSING_DOUBLE, and that is what these sites mean. So the fix is to refer to it everywhere instead of repeating the number.

I could add a private const in this class, or a helper such as IsMissing(double). A local const would fix this file but still leave a separate definition, and TsSetupPoint has the same duplication. A helper would change the shape of every comparison and the ternaries in the conversion code. It would also invite a tolerance-based check, which would change behaviour. Swapping the literal for the shared constant keeps each condition exactly as it is, including the exact == and != comparisons. It also keeps the logic readable next to code that already uses NLLocation.GetInvalidLoc().

One thing needs checking: NLConstants.NL_MISSING_DOUBLE must really equal -9.99e+27. If it doesn't, behaviour changes silently. Callers outside this file that pass a literal into CalculateNextPtFromShot or compare its results would then stop matching. I still need to look at the constant's definition and grep the rest of the project for remaining -9.99e+27 and -9.99E+27 uses, since there are probably more sites in other driver files. The odd line in CalculateNextPtFromShot sets dVD to the sentinel only to compare dHD against it. I am leaving that shape alone and only replacing the literal. The z flip in the conversion helper and the h flip in the reverse helper must keep skipping missing values. Otherwise a missing sentinel would be negated to +9.99e+27 and no longer recognised.

Other files need the same treatment. TsSetupPoint's dSD check moves to the same constant. Any other spots that hard-code the literal should be switched together, so the project agrees on one definition.

A test should pin down the behaviour that must stay the same. Calling CalculateNextPtFromShot without dHR when the station setup is invalid should still give a 2D traverse. With a valid setup, the missing dHR and dHI should fall back to HR and InstrumentHeight. ComputeHAToDesign should return the missing constant when there is no setup. In the conversion helpers, a missing component in either the coordinate or the backsight should pass through unchanged, and a missing height should not be negated. A simple assertion that the constant equals -9.99e+27 would also catch drift.